The ripple distortion in this filter is anchored at the image's top-left corner instead of its centre. Everything is pulled toward the corner, so the pattern looks lopsided. It should radiate symmetrically from the centre of the image, as users expect.

For each pixel, the loop computes a factor c = min(1, |a / r|), where a = r + wl·sin(r/wl) and r is floored at wl. It then samples the source at x·c, y·c. Because c is at most 1, every sample stays put or moves toward (0,0). The result is lopsided even if r is measured from the centre. I still need to confirm how r is derived, probably from the offsets tx and ty. The right mapping scales the offset from the centre, so xCoor becomes cx + tx·c and yCoor becomes cy + ty·c.

This keeps the existing c formula and the cap at 1. The only change is that "never farther out" now means "never farther from the centre", and I'll update the comment to say so. I'm keeping the out-of-range fallback to x or y for the rare case where a sample still falls outside the image. I also need to check that cx, cy, tx and ty are declared in scope with consistent types.

A test should check three things. The centre pixel is unchanged. Pixels mirrored through the centre map to mirrored sample points. Where c equals 1, the mapping is the identity.